The battle suite covers chests and gold rewards, but three item behaviours have no end-to-end check. The special chest should pay its reward once the player accepts the rewarded ad. A boom landing on an enemy should deal an immediate hit and then burn it over the following seconds. The sunshine, once the hero shoots it, should send its projectiles toward the enemy side and damage them. Any of these could silently break today without a test failing. I want scenario tests in the existing suite that drive a real fight and assert each outcome.

The test class already drives full battles through `Game.Fight`, `Host.RunUntil`, `Game.Do` and `HostConsole.Find`. The test just before the new ones checks gold, item count and `Time.timeScale` after a reward. I can build on that style rather than unit-testing item classes in isolation. The behaviours depend on spawn timing, physics and UI buttons together, so a scenario test is the only thing that proves the player-visible result.

For the special chest, the item spawns between 90 and 149 seconds into the first wave. First-wave enemies stand still, so I can wait up to 160 seconds for an `ItemReward` named "item_reward_special" to appear and fall below y 9. Then I shoot it down with the existing `ShootDown` helper. After that I wait for the "buttonRewardSpecial/button" prompt. The reward could be gold, gems or an item, so I won't guess which. I compare the sum of gold, gem and item quantities before and after tapping, and require it to grow. I also require the button to be gone, so a second tap can't pay twice. This relies on the test host completing the rewarded ad when the button is tapped. That probably holds, given how the existing reward tests behave, but I still need to confirm it.

For the boom, I wait for a `Boom` to spawn on wave 1. Then I move it horizontally over an enemy returned by `Game.Enemy`, keeping its height so it still falls and lands naturally. Once the boom deactivates, the enemy should have lost exactly 10 plus 40 % of `MaxHeath`. After six more seconds, it should have lost five further burns of 3 plus 3 % each, one per second. That gives 25 plus 55 % in total. I check these as exact values to three decimal places. A ratio check would miss a wrong number of burn ticks or a burn applied at the moment of impact. The six-second window leaves a margin past the fifth tick, so the timing of the first tick doesn't matter.

For the sunshine, wave 31 drops it immediately. When it first appears, it throws out a ring of 20 `ProjectileSunshine`, which I count and then wait out so they don't pollute the later count. I record the summed health of `battle.RightParty`, aim at the sun with `Game.AimAt`, and expect 8 projectiles within three seconds. The key point is direction. One second later, every projectile must be more than one unit to the right of the sun, meaning toward the enemies. The spawn ring would scatter in all directions, and this check would catch that. After four more seconds, the enemies' total health must have dropped.

The `ProjectileSunshine` type lives in a different namespace, so I add its using. The item types I refer to by their full names.

Edge cases: `Host.RunUntil` timeouts have to cover the worst case of random spawn times, which is why the chest wait is 160 seconds. `FirstOrDefault` keeps the wait from throwing before the chest exists. Only the test file changes. If a test fails, the failure points to a game behaviour rather than to the test.